The avatar and object-property enums carry unclear duplicate names: AenW for Window, CwE for Object, and AAOBJPROP_AUTOID for ObjectId. Code and tests mix the two spellings, which makes avatar filtering hard to read. Only the descriptive names should remain, used consistently everywhere.

Avatar.AvatarTypes declares AenW = Window and CwE = Object, and AAOABObjectPropertyName declares AAOBJPROP_AUTOID = ObjectId. Because the values are equal, the code works today. But the window-title path checks AenW, the avatar search loops check CwE, and the access bridge reads object IDs through AAOBJPROP_AUTOID. A reader has to look up the doc comments to see these are the same values. One subtle issue: ToString() on an enum value that has two names is not guaranteed to return either particular name. The attribute key built from AAOBJPROP_AUTOID.ToString() therefore depends on which name the runtime picks. Dropping the alias makes the key plainly "ObjectId".

I'm removing the aliases instead of marking them obsolete, so every use must move to Window, Object or ObjectId. That includes the IsAvatarPresent test in this file, which checks CwE and must become Object. The rest of that test already uses Object, so it stays consistent. Anything else in the project that still uses an old name probably needs a look. Stored attribute dictionaries keyed by "AAOBJPROP_AUTOID" also need checking. The test should keep confirming that an object avatar is found by its window title, not found as the Window type, and excluded when its ID is selected or ignored.